In the file comparison code, the local variable holding the result of FileCompare is named "flags", but it holds a single comparison state (New, Unchanged or Updated), not a set of bit flags. This misleads readers about how NBFileCompare is used. It should be named for what it is, with no change in behavior.

FileCompare looks up the old entry by Filename in oldFiles. It starts from NBFileCompare.New. If an old entry exists, it picks Unchanged when both Checksum and Size match and Updated otherwise. It then removes the old entry from oldFiles so that whatever is left can later be treated as removed files. The result is always exactly one of these values, never a combination. Calling the variable "flags" suggests bitwise use, which could lead someone to OR values together or test bits with masks.

I'll rename the local to "state" and leave the logic and return value exactly as they are. I'm not changing the NBFileCompare type itself. Callers that might combine values bitwise still need a look elsewhere, since the rename doesn't touch them. Because this is a pure rename, existing tests should pass unchanged. A test should still pin down the three outcomes and the removal of the matched entry from oldFiles.